PipeClient sizes its read buffer with its own 4096-byte constant, separate from the size the pipe server uses. The two values can drift apart, so the client and server could disagree on message chunk sizes. The client should always follow the server's buffer size.

Right now PipeClient declares its own public BUFFER_SIZE of 4096. Read() allocates its byte array from that value and passes it as the count to stream.Read in a loop. The server side keeps a BUFFER_SIZE of its own. Nothing ties the two together, so a change to one quietly leaves the other behind. If the server's chunk size ever grew, the client might split messages differently than expected.

I'll remove the client's constant and use PipeSecureServer.BUFFER_SIZE for both the allocation and the read count. That leaves one source of truth, and I prefer it to simply keeping two equal literals. Because the client's constant is public, I still need to search other files for any reference to PipeClient.BUFFER_SIZE and point them at the server's value. I also need to confirm that PipeSecureServer.BUFFER_SIZE is public and reachable from this namespace. A test should send a message larger than one buffer and check that the client still receives it correctly.